The host's scene dump reports players and enemies but says nothing about Roombas. When debugging cleaning behaviour, I can't see where a Roomba is, which room it is in, how much dirt that room still has, its energy, whether it is recharging or out of battery, or where its base is. The player's room line also omits the room's remaining dirt. Both should show this, so cleaning and charging problems can be diagnosed from the dump alone.

The dump today loops over the player characters, prints each with PrintWhere, and then prints only an enemy count from FindObjectsOfType<EnemyAI>. PrintWhere resolves the room the way Character.GetCurrentRoom does, via GetRoomThatContains falling back to pc.lastRoom, and prints only its name. I want a line per Roomba after the players: the floored position, the room from RoomManager.Instance.GetRoomThatContains(position, 0) with its DirtPositions().Count, CurrentEnergy against MaxEnergy, IsRecharging, the Animator's "NoBattery" bool, and homeBase's position. A Roomba has no lastRoom, so there is no fallback; if the call returns null the room part is just left out. I pass 0 as the second argument, while the player lookup keeps its one-argument form; what that parameter does still needs a check in RoomManager.

Edge cases: the room lookup is guarded by RoomManager.SingletonInScene, homeBase may be null and is skipped then, and GetComponent<Animator>() is assumed present on every Roomba, which I should confirm on the prefab, since a missing Animator would throw in the dump. The player's "at" line gains the same dirt-count suffix. No other file needs changing. A test should check that a scene with a Roomba prints its energy, base and dirt count, and that a Roomba outside any room prints no "in" part.